The script runner's Pause does nothing today. A running script keeps sending frames after Pause is called, and its state never changes. Pause should hold an executing script at its current command and report a pausing state. Calling Start again should restart the script cleanly from the first command, with no stale wait left behind. This has to hold for every time manager: thread, mm and micro.

Pause in the runner is an empty method, so the script never stops and no State change is raised. The current command already seems to support Pause and Stop of its own, so I only need to wire them up. Under synchObject, if commandState is Executing, I pause currentCommand, set the state to Pausing and remember that I did. I raise NotifyPropertyChange("State") after leaving the lock. In any other state Pause stays a no-op, which covers calling Pause after the script has finished, when State is None.

Restarting is the subtle part. Start resets commandNumber to 0 and runs from the first non-empty command. A paused command is probably still registered with the time manager that all commands share. If I leave it there, it could fire later or block the new run. So when State is Pausing, Start calls currentCommand.Stop() before it resets. I prefer this to making Start resume, because the wanted behaviour is a restart from the first command.

The test runs over all three time managers. After the first header it pauses and expects Pausing with exactly two State notifications. It checks that nothing more is sent during a long sleep, then that Start replays the whole script, so the headers read 0x23, 0x23, 0x24, 0x25 in all. It also pins that Pause on a finished script keeps State at None, and that Pause followed by Stop ends at None.